The barter shop window shows 0 zeny instead of the character's current zeny, unlike the other buy windows. The item list for the expanded barter shop also comes out wrong: IDs, prices, currency items and positions are misread. The window should show real zeny and correct item entries.

Today `OpenBarter` calls `OpenBuyCom` with a literal 0 as the zeny argument, so the window always reports zero funds. That is probably also why affordability looks wrong. `ZenyProvider` already exists on the window, so I pass `ZenyProvider?.Invoke() ?? 0`. That keeps 0 as the fallback when no provider is wired, instead of adding a new parameter that every caller would need to supply. Nothing else in the call changes: the `SendBarter` mapping by position and `SendBarterClose` stay as they are.

The packet parser in `WorldScene` feeds this window and has to change with it. Its per-entry offsets are off by one byte, and its start offset by four. Entries start at 8 rather than 4, each base entry is 32 bytes, the indice is at +14, the price at +18, the currency count at +28, and the currency id and price are at +32 and +38. A test should check that a packet with a mix of entries, some with currencies and some without, gives the right `ItemId`, `Indice`, `Moeda` and `Price`, and that the window opens showing the provider's zeny.